The MIDI open and SysEx reply handling in the updater is harder to read than it needs to be. It holds single-use temporaries, and it checks the inquiry reply with a bare 0x06 byte even though the reply code is already held as a command enum. I want it tidied without changing behaviour.

Today the device loop stores the result of MIDIOut.Open() in mRetOut only to test it once against 0. The receive handler copies e.ReceiveData into dat only to pass it straight to PharseSysEx. Inside PharseSysEx, mRxCmd is already set from (CMD_ID)dat[3]. The very next test still compares dat[3] with the literal 0x06, so a reader has to know that 0x06 means an inquiry reply. I will inline the two temporaries and write the check as (CMD_ID)dat[3] == CMD_ID.INQUILY alongside the existing dat[4] == 0x02 test. That way the identity-reply branch reads in the same terms as the rest of the command handling.

I'm not comparing mRxCmd directly, because a cast on the local byte keeps the check independent of the shared field. Before doing this I need to confirm that CMD_ID.INQUILY's value really is 0x06 (the odd spelling is what the enum uses); otherwise the rewrite would change which replies count as identity replies. A test should check two things. First, a reply carrying 0x06 then 0x02 in bytes 3 and 4 still takes the identity branch. Second, an Open() failure still shows the error message.